Drawing from a RandomTransformSelectorSelector can break when every matching deck is already used up. Either there are no matching decks at all, or the decks that exist have nothing undrawn left from the start. A draw should then report that nothing is available, not fail, and decks that begin empty should never be picked.

Right now the decks list is built with every DrawableSelector marked as not empty, whatever is left in the deck. A deck that starts with nothing undrawn can still be chosen until something later flips its flag. Then DrawRandomTransform filters to the non-empty decks and calls Random.Range over that count. If nothing is left, it indexes into an empty array and throws. The capped draw that takes maxTimes does log "No Selectors to draw from!" but then carries on to the same indexing.

I'll set empty from deck.GetUndrawn() == 0 when each entry is built, so the starting state is accurate. Both draw paths will return null as soon as the filtered array is empty. A null return matches Transform as a reference type, and it's cheaper than throwing, though callers probably need a check that they handle null. Tests should cover three cases: no matching decks, decks that all start empty (null, never chosen), and a mix where only non-empty decks are ever picked.